The pattern-matching variables in the Rest.Slave message handlers have meaningless names such as container1/container2/container3, tenant, textile, input and textileOrigin. They hide what each variable refers to. The names should plainly say whether they hold the data context or the request, and that it is being cast for origin or tag. Behaviour stays exactly the same.

In ExecuteAsync for MessageBusEntityDeleteIfExists<TEntity>, the code pattern-matches DataContext as IObjectWithOrigin and sets Origin from Message.MessageHeader.From. It then matches DataContext and the request as IObjectWithTag and copies the request's Tag onto the context. The logic is fine, but container1..3 say nothing about their role. The change-collection handler and the publishing side use unrelated names (tenant, textile, input, textileOrigin) for the same casts, so the same idea reads differently in each place.

I will adopt one vocabulary everywhere: dataContextReference, dataContextTag and requestTag in the handlers, and contextTag and contextOrigin where a local context is read into the outgoing message. This is a pure rename. Only the names in each pattern-match and its uses change, and each scope has exactly one binding per name, so nothing can collide. No test needs adding. Existing tests that Origin and Tag still propagate should keep passing. The other handlers in the project probably need a look for the same naming.